Two settings pushed from the cloud are applied wrongly on the local node. When the cloud sends an SMTP recipient and the local configuration has no SMTP section yet, applying it fails instead of saving the address. When the cloud turns off download on an independent node, general download gets turned off along with it. Enabling independent-node download should still enable download, but disabling it should leave the general download setting as it was.

Today, when the cloud response carries VelroVelCloudPortingSmtpTo, the code assigns Configuration.Smtp.To directly. If the configuration has no SMTP section, Smtp is null and the assignment throws before ConfigReader.Writer runs. My fix is to create the Smtp object when it is missing and then set To on it. I prefer that over skipping the assignment when the section is missing, because skipping would silently drop a value the cloud asked for. It also fits the existing pattern where the file is written right after each change, before the cloud gets its acknowledgement. One thing still needs a look: every other reader of Configuration.Smtp has to cope with a section that holds only To and no server details.

For the independent-node flag, the code copies the remote value into both IsAbilitaDownloadSuNodoIndipendente and IsAbilitaDownload. That makes a disable request also switch off download in general, which is not what is wanted. I will move the IsAbilitaDownload = true assignment into the enabling branch, after CheckIsDownloadNodiIndipendentiAbilitabile. A refused request then still throws before anything is written, and a disable only touches the independent-node setting. The independent-node flag itself keeps taking the remote value in both cases.

Tests should cover four cases. An SMTP To update with no Smtp section should persist and not throw. Enabling independent-node download should set both flags. Disabling it should leave IsAbilitaDownload unchanged whether it was true or false. An enable that fails the check should leave the file unchanged.